Slot-change notifications fire more often than they should. A sweep raises a change whenever any slot item's cell or equipped state differs from the previous sweep, even when the main comparison found nothing, so callers get extra notifications. Notifications should follow real slot changes only.

At the end of each sweep the code copies `_last` into a `before` dictionary, rebuilds `_last` from the items sitting in slot cells, sets `differs` if any item is new, moved cell, or flipped its `IsItemEquiped` state, and separately checks whether the count changed. If `changed` is false but `differs` is true, it calls `RaiseChanged()`. This is a second change signal next to `changed`. Equipping a torch already in a slot, or a player briefly moving it, probably trips it, so callers such as an example torch slot log and react again.

I will keep the snapshot, since the next sweep compares against it, but drop `before`, `differs` and the extra `RaiseChanged()`. That also saves a dictionary copy on every sweep. Items outside slot cells still get no entry, so one coming back still counts as new. I still need to check that the earlier `changed` logic covers item inserts and removals that `differs` used to catch. A test should spawn a torch, take it in hand from the bag, and check that it goes home to the registered slot and the caller sees the expected change.